Each job test file carries its own private copy of the same few helpers: looking up a scene singleton, listing the board objects of one prefab, entering a level past its opening tips, reaching the developer console, and asserting that nothing went wrong. The copies have started to drift; one file's "nothing went wrong" check even looks at different error sources than the others. I want these helpers to live in one place on the shared game host that every test already holds. Every job test should reach them there, so they behave the same everywhere and a fix lands once.

The board-play helper class in this file, BoardGame, wraps the shared game host held in its Game field. It defines its own Instance, which finds the generic "Singleton`1" type, closes it over the named type and reads the static Instance property. It also has Objects, which filters AllObjects() by Definition.PrefabName, and EnterLevel, which clicks the level's location and PlayButton, waits, and runs PastTips. Its NothingWentWrong joins Game.Exceptions with Game.ErrorMessages and fails with the whole list. Other job helper classes repeat most of this. One defines Instance, Objects and a Console method that invokes ConsoleCommands members by reflection. Another defines Instance, a Console property, and a NothingWentWrong that checks exceptions plus its own DeveloperNotes rather than ErrorMessages.

The cause is plain duplication. Each job file grew its own wrapper, and each wrapper copied the same reflection. None of these helpers needs anything from its wrapper except the host's Type, Call, Run, Exceptions and ErrorMessages, so they belong on the host itself. I will move one version of each onto the host and delete the copies. That covers Instance, Objects (reading DrawnObject.GetAllDrawnObjects directly), a Console property, EnterLevel with the tip-dismissing loop built in, and NothingWentWrong. I could instead pull the wrappers under a common base class. But they wrap different things, and the host is the one object every test already has, so putting the helpers there avoids a new hierarchy.

In this file, Board becomes Game.Instance("Board"), and PastTips asks Game.Instance for InLevel_UIEventHandler. PastTips stays because EnterCamp still uses it. Every test call of game.Objects, game.EnterLevel, game.Instance and game.NothingWentWrong becomes game.Game.…. ClearedBoard holds a BoardGame named Game, so its calls read Game.Game.EnterLevel, Game.Game.Objects and Game.Game.NothingWentWrong. That is awkward but correct, and renaming that field is outside what I want to touch now. The other job helpers need the same rewrite: their cell, modal and shop code goes through Game.Instance, the energy test goes through Game.Console, and ModalShowing calls GameStart.Field directly once the local Field shim is gone.

One edge needs care. The old Objects here filtered AllObjects(), which stays in BoardGame and is still used directly. The shared version filters DrawnObject.GetAllDrawnObjects. I expect these to return the same set, but I still need to look at AllObjects, since any extra filtering there would change counts such as the Grass_3 total or the dragon count around a camp re-entry. The moved EnterLevel keeps the loop bound of 4 tip taps and the trailing "wait 1", so level entry should behave as before.

NothingWentWrong is the other real difference. The shared version checks exceptions plus ErrorMessages from GuiManager.MessageQueue. The file whose copy checked DeveloperNotes will now get a check on different sources. Probably those notes come from the same queue, but its tests that dequeue expected notes first need a look. Otherwise an unconsumed note could surface in one check and not the other. The level-entry routine that wins through the console keeps its own click-and-tips sequence, and only its console call moves to the host.

No new behaviour is meant, so the existing job tests are the check. Jobs 4 to 8 and the ClearedBoard merge test should pass unchanged once they route through the host. That pins down that the singleton lookup, the prefab filter, level entry past the tips and the error check act as the copies did. A failure in an object count would point at the AllObjects difference. A failure in a final error check would point at the change in what NothingWentWrong reads.